The main window view model builds the path to a preset's JSON file by hand in several places: when loading a preset, when re-targeting a preset's FMM profile, when deleting a preset, in one more place that loads a preset by name, and when checking whether a versioned preset name is taken. Each spot repeats the same "presets folder plus name plus .json" rule. If that layout ever changes, every copy has to be found and edited, and a missed one would make load, delete and the name check disagree. The rule should live in one place, with behaviour unchanged.

Right now five call sites in MainWindowViewModel each do Path.Combine(_pathService.PresetsDir, something + ".json"). Four of them pass the preset list entry name straight through to _presetLibraryService.LoadPresetAsync or _fileSystemService.DeleteFileAsync. The fifth, in GetUniqueVersionedPresetName, first runs the candidate through ToSafeFileName and then checks File.Exists. Nothing is broken today. The risk is drift: the convention for where a preset lives is duplicated, and the uniqueness check only works if it probes the same path that load and delete use.

I'll add one small private method on the view model that takes the file-name part of a preset and returns PresetsDir/<name>.json, then route all five sites through it. I'm keeping ToSafeFileName at the call site in GetUniqueVersionedPresetName rather than moving it inside the helper. The other callers pass names that come from the preset list, which are probably already file names, and sanitising them a second time could change a name that is already valid and point at the wrong file. So the helper does exactly what the inline code did, and sanitising stays the caller's job. I'm not moving this into _pathService or the preset library service either. The duplication is local to this class, and widening another service's API for a one-line rule isn't worth it. It's a private instance method because it needs _pathService.

The behaviour should not change. Each site ends up with the same string it built before. Names that contain characters which are unsafe in file names, or that already end in something extension-like, are handled exactly as before, because the helper only appends ".json" and combines. The version-stamp guard in the load path, the early return when preset is null, and the delete-then-DeleteRecipeBindingsAsync order all stay as they are. I should still search the rest of the class for any other hand-built preset path I might have missed.

A test should pin down that loading, deleting and the versioned-name check all resolve to PresetsDir/<name>.json. In particular, GetUniqueVersionedPresetName should skip a candidate whose sanitised file already exists and return the next " (Vn)". Delete should hit the same file that load reads.